The form still uses the old Centronix naming for the protocol radio button that is checked when KOEF(33) equals 3. The rest of the form now says Torviria. The control should carry the Torviria name so the declaration matches the code that references it, and the form keeps compiling.

This file is the form's designer-style declaration list. It declares the RadioButton RB_Centronix_MD with WithEvents. The fill code elsewhere is being moved to the Torviria naming. The select on KOEF(33, True) will check RB_Torviria for code 0 and RB_Torviria_MD for code 3. Once that happens, a field still called RB_Centronix_MD no longer matches its references and the build breaks. So the declaration is renamed to RB_Torviria_MD with the same type and modifier. Renaming the reference back to the old name would only keep the inconsistency.

The designer section of this file probably instantiates the control, sets its Name and Text, and adds it to a container. Any Handles clauses for the old name also need a look. Those places have to change together, or the control will be Nothing at runtime or its handlers will not attach. A test should load a device with KOEF(33) set to 3 and check that RB_Torviria_MD ends up checked.